The falling-stone bullet for the iguana boss (boss 004) still looks up its weapon parameters through the old weapon-parameter and event-controller enums. Those enums are going away as the boss's attacks are consolidated. The stone should use the boss's own parameter ID and attack numbering so that it keeps spawning and dealing damage.

Today boss04Stone does two lookups. In Start it reads its simple parameter using WeaponParamCollection.boss04Stone.StoneParam. When its timer fires, it fetches the bullet parameter with boss004EventController.AttackType.lizardmanRockBlt. The other boss 004 tasks (tail stamp, breath, stick beam) are moving their attack numbers to the new boss04Attack.AttackType and their motions to boss04Motion. If the stone keeps pointing at the old enums, it either stops compiling once those enums are removed or ends up on a different numbering from the rest of the boss.

I'll change the bullet lookup to boss04Attack.AttackType.lizardmanRockBlt, which is defined as 0, and the simple-parameter lookup to BossWepParamCollection.ParamBossID.IGUANA_STONE_BLT. The enum comment says the stone pulls entry 0 as a single parameter. I still need to check that IGUANA_STONE_BLT maps to the right row in the parameter table. A test should confirm that m_Blt_param is non-null after the timer fires and that the stone gets positioned and fires as before.